Throughout the panel code, the cloud channel is recognised by comparing `TipoComm` against the bare number 4. This includes the map loader that embeds image bytes when the channel is cloud. Nothing in those checks says what 4 means, and nearby comments even disagree, one calling it GSM. I want every cloud check to state its meaning by name, with behaviour left exactly as it is.

In the map-loading code, `_myCanale.TipoComm == 4` selects the path where image files are read from disk and stored in `FileData` rather than only referenced by name. The same literal decides other things elsewhere: skipping the PIN protection exchange, opening a `MyCloud` direct session, splitting transfers into 64000-byte blocks, and refusing FTP reads. Because the number is unexplained, readers have to guess, and the comments have drifted. One says "Channel type 4 is GSM" next to a `//GSM selezionato` note, while most others call it cloud. I'll compare against a named cloud member of a communication-type enumeration under `AnchiseGeneral`, cast to `int`, since `TipoComm` is an integer. I could change the field's type instead, but that would ripple into every place that sets or serialises it, so the cast keeps this a pure readability change.

The risk is a mismatch: the enum member must have the value 4, or every cloud branch silently flips. Both `==` and `!=` forms need converting consistently, including the compound expression that builds `programmazione` and `_scritto`. A test should pin the member's value to 4. The GSM-labelled comments still need a look to decide whether they are just stale.